The Animation property blocks name their locals `_checkingItem` and `_result`. The names are opaque and make each block's In() harder to read. I want the locals to say what they hold: the cast Animation and whether it is non-null. Behaviour, outputs and error messages must stay exactly as they are.

In() casts AnimationIn.Value to UnityEngine.Animation with "as" and stores it in `_checkingItem`. It stores the null check in `_result`. On failure it sets errorMessage to "Animation is NULL", fires the "Error" trigger and returns. Otherwise it copies collider2D into collider2dOut and fires the default trigger. The names tell a reader nothing, and the same pattern repeats across the sibling blocks for tag, collider, audio, light and others. So I'll rename the locals to `animation` and `isNotNull` in every one of these blocks so they stay uniform.

This is a pure rename. I'm deliberately leaving the redundant inner `if (isNotNull)` inside the else alone. Removing it would be tidier, but it changes structure, and keeping this a rename keeps review trivial. The `!=` stays Unity's overloaded null check, so destroyed objects still go to Error. Existing tests should still pass unchanged: non-Animation or null input fires Error with the message set first, and a valid Animation with no Collider2D yields null output and still fires the normal exit.